A guild member has no way to leave their guild from the guild screen. The info tab shows the guild's name and master, the player's grade and points, attendance and rewards, but it offers no leave option. A member who wants out, for example to join another guild, is stuck. I want a leave button on the info tab. When the server confirms the withdrawal, the player's local guild state should be cleared the same way it is after being banished, including the name display and guild chat, and the screen should switch to the no-guild view.

Right now GuildInfoController sets up the attendance button and one button per reward step in Init, and it only handles attendance and rewards. Nothing on the member side sends a withdrawal. The setup helper that wires the tab also leaves the name, master, grade and point labels unassigned. I'll add those label references together with a new btn_withdraw button, so the tab shows its fields and also has the leave button. On the subscriber controller, tab 0 currently only toggles visibility. I'll have it call m_infoController.Show() so the info tab redraws from the guild the player holds now.

For the action, I'll add a CButton field and assign its m_btnFun in Init only when the button exists. That keeps Init from failing on a prefab that lacks the button. OnWithdraw takes guild_uuid from NetUserInfoMine.User and returns early if it is empty, since a player with no guild has nothing to leave. Otherwise it calls RequestGuildWithdraw with a receive callback.

The callback returns without doing anything if m_objRecv is null or if the result is not OK. That way a failed request leaves local state untouched. On success I clear things the same way a banish does: Guild and GuilMemberInfoMine are set to null, and both guild_uuid and guild are set to empty strings. Then SetUserCharacterName runs so the name no longer carries the guild, and LeaveGuildChannel drops the chat channel. I'm mirroring the banish path rather than inventing a separate reset, so both exits leave the user in the same state. I still need to check that the banish handler clears exactly these fields. Last, if GuildController exists, I call its Show(), which should probably choose the no-guild view now that Guild is null. I need to confirm that Show actually branches on that.

A test should cover four things. A successful withdraw clears all four fields, leaves the chat channel and refreshes the guild screen. A non-OK result changes nothing. A null response changes nothing. Pressing the button with no guild uuid sends no request.